Expense exports to Dynamics GP have three problems. Building a GL account from the segment template corrupts values: a substituted value that happens to contain a later token (a company code containing "CC", say) gets rewritten again, and an unused "CUST[0]" token can leave debris. Mileage lines post the exchange rate as the total amount and the USD amount as the unit price. The eConnect project expense call always targets a fixed local database instead of the configured company. The accounts, amounts and target company must all be right, or GP receives wrong postings.

Right now the account builder runs a chain of string Replace calls over the template. Each call works on the output of the previous one, so what is being scanned includes values already put in, not just the template. In the user branch "CC" is replaced first and then "BU", "GL", "DEPT", "HUG" and "HTEAM". If the company id contains "BU" or "GL", a later step rewrites part of it. The transaction branch is worse because the chain is longer. "TCC" goes in before "CC", "TBU" before "BU", and the CUST, PROJ, TASK and BILL tokens come last. A company value containing "CC", or a cost center containing "BILL", is changed by steps meant only for template tokens. The ordering comments work hard to keep tokens from matching inside each other, but nothing protects the values.

Reordering won't fix this, because any order still leaves some value exposed to some later token. Escaping the values doesn't work either, since Replace has no escaping. So I will hold the values back. Each replacement puts a marker in the string instead of the value: a control character, the value's index in a list, then another control character. The value itself goes into the list. Once whichever branch runs is done, one loop swaps each marker for its stored value. Letter tokens can't match the markers, and the closing delimiter keeps marker 1 separate from marker 10 and up. I'll call GPAccountSegmentFormatter.Hold for this. I expect it to append the value and return exactly the "\u0001" + index + "\u0002" form the final loop looks for. I need to confirm that, because the two have to agree or the markers never get swapped back. Blanking stays a plain Replace with "", since there is nothing to protect. The swap-back runs before the existing loop that collapses empty segments, so that loop still sees real values and dashes.

There are a few edge cases. Because the "NA" and blank checks in the transaction branch come before Hold is called, absent values there still blank their token and don't use a list slot. The same value can be held more than once, which is harmless. The regex step at the end of the transaction branch runs while markers are still in the string. I still need to check that its pattern can't match or remove a marker, or a value would silently disappear. The "AppendRH" handling happens before all this and isn't affected.

Separately, "CUST[0]" is handled only inside the outer condition around the customer split. When that condition fails, the token is left in place, and the plain "CUST" replacement that follows cuts it down to a leftover "[0]". I'll add an else that blanks "CUST[0]" so the result matches how the other missing tokens behave.

For mileage, quantity is already the actual amount. Total amount is set from TRNExchangeRate and unit price from TRNUSDAMount, which is backwards. The total should be the USD amount, and the per-unit rate is what the exchange-rate field carries for mileage. I'll swap the two and leave the rounding to 2 places as it is. The eConnect call for project expenses uses a hardcoded connection string that points at a local TWO database. It should use companyConnection when that is set and setting.GPGetCompanyInfoFromWeb is on, and the configured ValdeBex_DynamicsGPService2013Legacy_DynamicsGP setting otherwise. Those names are probably the same ones used elsewhere in this class for GP access, but that's worth checking.

For tests, I want a few account cases. A transaction-branch template with "TCC-CC" and a company value containing "CC" should keep the company value intact. A value containing "BILL" or "TASK" should survive. Templates with "CUST[0]" should come out with no "[0]" whether a customer is present or not. Blank tokens should still collapse to single dashes. A user-branch case with a company id containing "GL" should come through unchanged. A mileage line should have total equal to the rounded USD amount and unit price equal to the rounded exchange rate. For the connection string, one case should check that companyConnection is chosen only when the web flag is set and the value is non-empty.